The test classes that drive the configuration window each carry their own setup. The configuration tests keep a private connection string and their own way of opening the window, optionally with a database password. The interface tests have a second, slightly different opener without a password, and they spell out by hand the role passwords and MANV stages that an earlier save of the configuration would leave. Opening the window and seeding that "already configured" state should work the same way in every test class, from the shared test environment. Then the copies cannot drift apart and new tests need no third copy.

Today the shared base class builds the ACE connection string inline inside Verbinden, with an empty password, and hands it to Funkruf.set_DB_CON_Text. KonfigurationTests repeats the same string as a private Verbindung so that its opener can append a password. SchnittstellenTests has a private Konfiguration_öffnen that calls Seriennummer.Prog_Sperren(""), shows Programm.Forms.Konfiguration, pumps DoEvents and returns the form, but never sets the connection. It also writes KonfigurationPW, EinsatzleitungPW and Manv1–Manv4 through XML_Speichern in an inline loop. KonfigurationTests already calls Eingerichtet() and Öffnen, so it probably has its own versions of both, and I need to check them before I drop them.

I'll lift the connection string into a protected shared Verbindung on the base class, ending at "Password=", and have Verbinden pass it unchanged, so the empty-password case behaves exactly as it does now. Konfiguration_öffnen moves to the base with an optional Kennwort that defaults to "". It appends that to Verbindung before showing the window. That way the KonfigurationTests case that opens with "AB-EL" after setting that password keeps working. The interface tests' opener now also sets the connection, but with an empty password. That matches what Verbinden already set, so nothing should change there. Eingerichtet becomes a protected shared sub with the same six key/value pairs the interface test writes today. I keep the same split on "=" so the values stay byte-for-byte identical.

All callers of Öffnen switch to Konfiguration_öffnen, and the private copies in both test classes go away. Any other test class that defines members with these names would clash or shadow the base ones, so that still needs a look. There is no new behaviour to pin down. The existing tests are the check: the password-protected opening, the FMS and Lagekarte tests that call Eingerichtet, and the backup test in SchnittstellenTests should all pass unchanged.